Three character behaviours are broken. A move-to path with a positive wait never starts its first leg, so the character stands still when it should set off after the wait. Character sounds can play far too loud with effect sound enabled, because an unset fade-out value multiplies into the volume. The short-range direct-move check also seems to look for obstacles in the wrong direction, so it can take the direct path through walls or skip it when the way is clear. All three should behave as intended.

In the move-to setup, _isMoveTo becomes 1 when w1 is greater than or equal to zero and -1 only when it is negative. Only w1 == 0 starts a leg at once through TraceTargetPos. The comment says -1 is the pending start that Update turns into the first leg after the wait. A positive wait therefore lands in state 1 with no leg started and no pending flag, and the character probably never moves. I am changing the test to w1 == 0, so any nonzero wait, positive or negative, gives -1, and zero keeps its immediate start at leg 1. Negative waits still get -1 as before. A test should pin that a positive wait leaves the state at -1 and that Update starts leg 1 once the wait is over.

In the volume restore, when _audOrgVol[i] is not -1 and SaveData._optEFS is on, the volume is _audOrgVol[i] * _audFadeOut. It looks as if _audFadeOut holds float.MaxValue when no fade is running, and that gives an absurd volume. I am treating that value as a factor of 1.0 and leaving real fade values alone. Resetting the field elsewhere would be an option, but other code may depend on the value, so a guard at this point is the smaller change. A test should cover both the MaxValue case and an ordinary fade factor.

For the near-level direct move, the raycast runs along dist.normalized. dist is probably the source position minus the target, so the ray points away from the target. I am casting along -dist.normalized and keeping the length of 3 and the layer mask. How dist is computed still needs a check before I commit.